When a player claims a gift, the item is credited before the server has confirmed the claim. If the request fails, the player keeps the item anyway, and the gift can still be claimed again later. Items should be credited only after the server accepts the claim, so a failed request leaves the gift claimable.

Right now GetGift calls giftWindow.GetItem with presentType, elementId and elementVolume before it builds the request. That means the local inventory changes no matter what the server replies. The comment above the call says as much: the item is credited even if the request fails. The gift probably stays on the server's list in that case, so the same gift can be credited a second time. The success path already exists in GetEnd, which destroys this entry and refreshes the list with giftWindow.GetList. I'll move the GetItem call there, ahead of Destroy, and leave the error path without any crediting.

Destroy is deferred until the end of the frame, so the fields are still readable at that point. Still, calling GetItem first keeps things clear. I still need to look at the error callback to confirm it doesn't grant anything and that it re-enables the button. A test should check two things: a failed request leaves the inventory unchanged, and a successful one credits the item exactly once.